Turning off the frosted-glass effect on a window does not stick: when system composition changes, the glass comes back. Separately, the helper that applies the effect reports failure even when the system call succeeds. Disabling should last, and the helper's result should be accurate.

The disable routine gets the window handle and sends an AccentPolicy with ACCENT_DISABLED. It never undoes the WndProc hook that ApplyGlass installs on the HwndSource. That hook probably reapplies the glass whenever a composition-change message arrives, so after a theme or DWM change the glass returns on a window that was meant to be plain. The fix is to call RemoveHook(WndProc) on HwndSource.FromHwnd(hwnd) before clearing the accent, using the null-conditional because FromHwnd can return null. Removing a hook that was never added should be harmless, so calling disable without a prior ApplyGlass still works.

The composition helper returns result == 0. SetWindowCompositionAttribute returns nonzero on success, so that check is inverted and callers see false on success. I change it to result != 0. Callers that branch on this value need a look, since they may have been compensating for the inverted result. A test should check that the helper returns true when the call succeeds, and that a window where glass is applied and then disabled stays plain after a simulated composition change.